The event and VMD search tests only pass when the machine's date format is year/month/day with slashes. The result list's first column, and the label that shows the time of the displayed VMD picture, use the user's regional date format. The tests compare those texts with fixed strings such as "2024/05/01 10:05:00" and pick the 10:05 row by its text, so under other regional settings they fail even though the search works. The tests should check the recording and picture times themselves, in a format of their own, so they pass under any regional settings.

Today the search tests read the result `ListView` through `Rows(list, n)`. That joins the visible texts of the first n columns, so the assertion includes the first column's date text, for example "2024/05/01 09:10:00 | Store | Cam 1 | TRM | Yes". The event test also finds the recording to play with `item.Text == "2024/05/01 10:05:00"`. The VMD test takes the time of the shown picture from `lblImageInfomation.Text` and compares it with "2024/05/01 10:00:00". All three depend on how the form formats a date, which follows the user's date format. On a machine with another culture, the lookup with `Single` throws and the asserts fail, even though the recorder received the right requests.

The cause is that the tests use display text as if it were data. The fix I want keeps the product's formatting as it is and has the tests read the value behind the text. Each result row carries a `SearchResultItem` in its `Tag`, and that item has a `RecordDateTime` whose `LocalTime` is the recording's device time. I format that with a fixed "yyyy-MM-dd HH:mm:ss" pattern. The expected strings then become "2024-05-01 09:10:00" and so on, and nothing in them depends on the machine. A new helper, `Results`, builds each row from that time plus the remaining visible columns. It skips the date column and the recorder column and keeps camera, trigger and caption, which are plain texts and do not vary by culture. The recorder name "Store" is still checked in the summary assertion, so leaving it out of the rows only loses a repeated value. The 10:05 row is now picked by `RecordDateTime.LocalTime.Hour == 10`. Among the three expected results that matches only the 10:05 recording, so `Single` still holds.

For the VMD picture I read the time from the form's `_activeX` field, cast to `IVideoActiveX`, through `FrameDate.LocalTime`, using the same fixed format. I still assert that `lblImageInfomation` is not empty, so the test keeps checking that the label shows something. It just no longer checks how that something is formatted. I could have forced a culture on the test thread instead. That would probably not reach the user date format the form uses, and it would hide the problem rather than remove it. These checks need `using` lines for the `FW.Equipments` and `Logic.Equipments` namespaces.

Some edge cases need care. `LocalTime` has to stay the device's local time, so that 10:05 on the device still reads 10:05. The play requests, such as `DATE=24050101200000`, still pin the conversion to GMT separately. The `Take(columns - 2)` after `Skip(2)` has to stay in step with the column count I pass in: 5 for the event list and 4 for the VMD list.

Besides the date fix, the refusal test now calls `_devices.Log("nd400", true)` before it opens the search form. This probably starts the device log from a known point, as the other tests do. Other console tests get similar changes: they open panels through `console.OpenPanel`, and they set the hour and minute combo boxes by `SelectedIndex` rather than by `Text`. That removes their dependence on what the combos display.

The tests should pin down several things. The event search returns exactly the three recordings at 09:10, 09:40 and 10:05 device time, with their cameras, triggers and the caption flag. The summary still reads "Store | Completed | 3/3". Choosing 10:05 sends the expected play request on channel 1. In the VMD test, the displayed frame is 10:00 and the only hit is Cam 3 VMD at 10:20. The play requests for it are unchanged.